When one or more winners are set, the extra picks for marked athletes without an abstention start one position too early. The athlete at the last ranked slot gets counted twice. Separately, selecting an athlete whose top-N value for the current trial is zero still runs the selection handling. It should do nothing. Both problems give wrong selection results.

In the branch for a winner count of at least one, the loop that adds picks for marked athletes without an abstention starts at m_intTopCount - 1. The first m_intTopCount entries of m_lstCM02300Data are the ranked picks, at indices 0 through m_intTopCount - 1. So the last ranked entry is visited again and can count as an extra pick. The fix is to start at m_intTopCount. I also correct the comment above the loop, which states the wrong start index. Edge case: when m_intTopCount equals the list count, the loop now runs zero times. Before, it ran once over the last entry.

In the selection handler, the code returns early only when Find gives no unit for selectKyogisyano. I extend that guard to also return when unit.GetTopN_Shigijun(m_Sigiti) is 0. I take that to mean the athlete has no top-N rank for this trial, though the method's exact meaning still needs a check. Tests should cover two things. First, with a top count of N, a marked athlete at index N-1 must not add an extra pick. Second, selecting an athlete whose top-N value is 0 must return with no change.